The properties reader mishandles two kinds of line. A value containing '=' (such as "url=a=b") does not come back whole, and a line with no '=' at all is not cleanly ignored. Values should keep everything after the first '=', and lines without one should be skipped.

The constructor trims each line of spaces and tabs and skips blank lines and lines starting with '#'. It then calls s.Split(s_EqualSymbol) with no limit, so every '=' in the line becomes a split point. For "url=a=b" the array has three parts, so the value is probably read as only "a" and the rest is lost. A line like "no value" yields a one-element array, and the code that follows probably expects a second element and fails or stores something meaningless. I could rejoin the extra parts after splitting, but capping the split at two parts with the Split(char[], int) overload is simpler, and the remainder then runs to the end of the line.

For a line without '=', I check s.IndexOf(s_EqualSymbol) >= 0 in the same condition that already skips blanks and comments, so these lines never reach the split. The summary comment needs updating to describe both rules.

The existing test should add "no value" and "url=a=b" to its input and assert that reader["url"] is "a=b". I still need to confirm that backslash continuation lines, which are read in later, behave correctly with the capped split.